A headquarters archive test checks whether an archive minigame opens by asking the scene transition manager whether any additive scene is active. That is an indirect signal. The test should instead confirm that the briefing window scene for the chosen archive minigame actually finishes loading after the unlocked button is clicked.

Right now the test clicks the first archive button while it is still locked. It asserts that `CurrentArchiveSceneID` stays null and that `SceneTransitionManager.Instance.IsAnyAdditiveSceneActive()` is false. Then it fires `OnUnlockAnimationReady`, clicks again, and expects the current ID to be `drugs` with an additive scene active. The manager's flag only says that some additive scene exists. It says nothing about which scene, or whether it has finished loading, so the check is weak and probably depends on timing. I'd rather check the scene the player will actually see, "ArchiveMGBriefingWindow".

Scene loading is probably asynchronous, so an immediate `isLoaded` check could fail. For that reason I'm using `RunUntil` to wait on `SceneManager.GetSceneByName("ArchiveMGBriefingWindow").isLoaded` rather than asserting it right away. I'm also dropping the negative check after the locked click. The null `CurrentArchiveSceneID` assertion already pins down that nothing opened. `PlayArchiveMinigame(drugs)` still runs afterward, and it should now start from a briefing window that is known to be loaded.